The backup procedures report success when they should not. Every backup whose script started is reported as "completed successfully", even when the script exited with an error. When databases are read from an input file, names that do not match a database on the server still get queued for backup. Failed backups should be reported as failures, and only databases that exist should be backed up.

Right now, after the backup script runs and its output is piped back, the code always sends the "Backup of type {0} for database {1} completed successfully." message. The code's own comment admits this: the message goes out whenever the script started, because nothing looks at the exit code. I'll check `script.ExitCode` first. When it is nonzero, I'll send a failure message that names the backup type, the database and the code, then return early. The success message then goes out only when the exit code is zero, and I'll update the comment to say so.

In the input-file path, each line is compared against "TempDB" ignoring case and is otherwise added to `dbList` as it stands, untrimmed. That means blank lines, a padded " tempdb", or a misspelled name all reach BackupPrivate. I'll run `sp_databases` on the open connection once, before the file loop, and keep the names in a dictionary with a case-insensitive comparer. A line is then kept only if it is not TempDB and is a known database. Lines are still not trimmed, so a name with surrounding spaces will now be dropped silently rather than backed up. I'm not adding trimming here. The reader must be disposed before the backup loop reuses the connection, so I'll scope it with a using block. Tests should show a nonzero exit producing the failure message and no success message, and show that blank, unknown and padded names are excluded while names that differ only in case from a real database are kept.